When a sliding puzzle is finished, the score is added to the saved mini-games point total, but the total the game holds in memory does not change. What the game shows or uses afterwards can lag behind what was saved. Both should move together.

When the puzzle is completed, the code first stores the medal key. It then reads "MiniJogos_PontosTotal" from PlayerPrefs, adds score and writes the sum back. The class also has total_pontos in scope, and that value is never touched here. Anything that reads total_pontos after a win, such as a points display or a later save, probably sees the old figure. I will increment total_pontos by score and write that result to the pref, so memory and storage hold the same number.

This relies on total_pontos being loaded from the pref before play, probably in Start, and I still need to check that. If it starts at 0, the save would drop the earlier total and keep only this score. A test should start from a known saved total, finish a puzzle, and check that the field and the pref both equal the old total plus score. Finishing a second time should add again and not reset the total.